The video effects declare their category in the VideoEffect attribute in two different ways. The halftone effects use EffectCategory, and the rest use VideoEffectCategory. All effects should name their category through one shared source, so category handling stays consistent and plugin authors have a single, clear convention to follow.

Today the halftone outline effect passes EffectCategory.Decoration to its VideoEffect attribute. Its siblings do the same: halftone shadow and border blur use Decoration, and halftone uses Filtering. Effects such as shadow, skew, sharpen, texture, chroma key and crash use VideoEffectCategory instead. So the same Decoration and Filtering categories come from two differently named holders. I want every effect to reference one set of category values, called VideoEffectCategories. I will switch each attribute to it and keep the same member: Decoration stays Decoration, Filtering stays Filtering, and so on. No effect changes category.

The attribute's other arguments stay as they are: the name key, keywords, flags, IsAviUtlSupported and ResourceType. The new holder has to expose every member in use, which covers at least Decoration, Filtering, Drawing, Composition, Layout and Animation. It probably needs to be usable inside an attribute array, so the values must be compile-time constants. I still need to check whether EffectCategory and VideoEffectCategory are referenced elsewhere, including by external plugins, before deciding whether to keep them. A test should assert that each effect's resolved category is the same as before the change.